When a list field's hidden state differs from its content type definition, updating the list field makes the field required whenever the definition is hidden. A hidden, optional field should stay optional, so list updates respect the definition's required setting rather than forcing required values.

In ListFieldUpdater, the branch that runs when field.Hidden differs from contentTypeFieldInfo.IsHidden assigns field.Required from IsHidden instead of IsRequired. This looks like a copy slip. Whenever the hidden state mismatches, the field's required flag mirrors the hidden flag. A definition that is hidden but optional therefore turns the list field into a required one. That is the worst case: users cannot see the field but must supply a value for it. The fix is to assign IsRequired there. The branch still sets fieldUpdated as before. I am not reworking the surrounding hidden handling, because the bug is the wrong source property and nothing more.

The test needs a plain Text field named Budget, which is visible and not required by default. I pair it with a ContentTypeFieldInfo meant to be hidden and optional, so the mismatch branch runs. I build that object by reflection, like the other tests, and call UpdateListField on the list's default view. The field's Required should then be false. The old code would have set it to true, so the test fails before the fix and passes after it. I should also check other callers that read Required after this update, in case any of them relied on the old behaviour.